The scale import mishandles header and footer images. Scales with no header or footer image code still go through the image lookup path as if they had one. An image that is found gets released before the scale is saved, so the later attempt to save it works on an object that is already gone. When several imported scales point to the same image, the import tries to store that image once per scale. Each image should be handled only when a scale actually references one, and each distinct image should be stored once, after its scale.

Right now the header and footer branches are guarded by `CodImagemRodape != null || CodImagemRodape != 0`, and the same test on `CodImagemCabecalho`. If the code is null, the second comparison is true. If it is non-null, the first one is. So the guard is always true. Every scale walks through the `DicImagem` lookup and the file checks, including scales with no image or an image code of zero. The intent is clearly "a real image code is present", so I am switching both guards to `&&`. Null and zero then skip the image section entirely.

The second problem is lifetime. Inside each branch, the `ImagemNegocio` for the footer or header is built in a `using` statement. It is then put into `FImagemRodape` or `FImagemCabecalho`, keyed by scale code. The comments say these are only saved later in SalvaBalanca, after the scale itself. But the `using` disposes the object as soon as the block ends. SalvaBalanca then calls `Salva()` on a disposed instance.

I am dropping the `using` and keeping a plain variable with the same initializer, so the object survives until it is saved. I am leaving the inner braces in place so the body is not reindented. Since nothing disposes these objects afterwards, it is worth checking later whether `ImagemNegocio` holds anything that should be released once the import finishes.

The third problem shows up once saving actually works. Each scale gets its own `ImagemNegocio` with `NovoRegistro = true`. Two scales that reference the same image code therefore produce two new-record saves of the same `Codigo`, which probably fails or duplicates rows. The dictionaries are keyed by scale code and cannot be rekeyed by image code, because the save has to stay tied to the specific scale being saved. I also do not want to save images up front, since the ordering after the scale is deliberate.

So I am adding a `HashSet<String>` field, `FImagensSalvas`, that records which image codes have already been stored during this import. In SalvaBalanca, each of the header and footer saves is skipped when its `Codigo` is already in the set. I add the code to the set only after `Salva()` returns. That way, if a save throws, the image is not marked as stored, and a later scale sharing that image can try again. The set is shared between headers and footers. That is fine if codes identify images regardless of position, but it is worth confirming that a header and a footer can never share a `Codigo`.

The MGV7 importer has the same three defects and needs the matching changes: the `&&` guards, removing the `using`, and the saved-codes set. There it uses the return value of `Add` in the condition, which marks a code before the save runs. The two importers behave the same when saves succeed.

Tests should pin down several cases:
- A scale with a null image code, and one with zero, does not touch `DicImagem` and does not end up in either image dictionary.
- A scale with a valid image file has its header and footer saved after the scale without errors caused by disposal.
- Two scales with the same footer image code result in exactly one stored image.
- A missing or undecodable BMP still leaves the scale imported without the image, as the comments describe.